A missed call, where the phone rings but no audio follows, is being saved as a completed outgoing call. It should be saved as a missed call, so that call records and anything built on them report it correctly.

When ehChamadaPerdida is true, the close-out path in GerenteDeGravacao calls ResetQtdeSamplersEscritos and then sets TipoLigacao to TipoDeLigacao.LigacaoFeita before calling FinalizeArquivoWav. The comment above that block says the same thing, so the wrong type is stated intentionally, yet the flag plainly means a missed call and the enum has a ChamadaPerdida value. The cause is simply the wrong enum member. I set it to ChamadaPerdida and fix the comment to match. I keep the sample reset and the FinalizeArquivoWav call with its minimum-duration check as they are.

Anything downstream that reads TipoLigacao, such as listing, filters or integration messages, probably expects ChamadaPerdida for these records, and that still needs a look. A test should send RING twice with no audio, wait past the timer that ends the call, and check three things. There should be exactly one pending call, its type should be ChamadaPerdida, and its WAV file should be only the 44-byte header.